Each news card built in NewsPage.AddNews wires its taps (audio play and pause, expanding the audio and document sections, opening the full article) through anonymous handlers. These share state through loose local flags such as isAudioOpen and isDocumentOpen. The per-card state is scattered, hard to follow, and cannot be named or tested apart from the page-building code. The card handling should be reorganised so that each card's state and tap behaviour are held together and named. Users must see exactly the same behaviour as today.

Today AddNews builds one Frame per InfoContent. Inside, it declares three local booleans, isOpen, isAudioOpen and isDocumentOpen, and attaches lambdas that capture them along with the controls around them. The audio header toggles stackContentAudio and swaps imageArrowAudio between minus_expand.png and plus_expand.png. The document header does the same for stackContentDoc and imageArrowDoc. Tapping the frame or the header checks ConnectionStatus.Instance.IsConnected(), then calls OpenNewsPage with the InfoContent from the tap parameter, or shows Language.CHECK_CONNECTION through the IMessage service. Each audio row has two handlers. Play calls CrossMediaControls.Current.PlayPauseAsync. The one on imagePause builds a PhotoVideo from the AudioStream and pushes ViewMedia. That second one is odd for a pause button, but I am keeping it as it is.

The problem is not one broken line. The card's state lives only in whatever the compiler makes of those closures. Nothing names what one news card holds, and every handler reaches into a different subset of locals. I want the state to be explicit objects, with the handlers as named methods on them.

I plan three levels of context. The first is a per-card item context holding the page and the InfoContent; it needs the page so it can still call OpenNewsPage. The second is a section context holding the controls the header and section toggles touch: the audio arrow and content stack, stackMedia, labelContent, labelOpen, boxNotRead and labelTitle. It also points back to the item context. The third is a per-audio-row context holding imagePlay, imagePause, the indicator, labelDuration and the slider, with a link to the section. The open and read bookkeeping moves off the old isOpen local and into the section. I am not keeping the lambdas and only hoisting the booleans into a class. That would still leave handlers bound to locals and hide which control belongs to which card.

The main ordering catch is the document section. imageArrowDoc and stackContentDoc are created well after the point where the section context has to exist for the audio rows. So I assign those two fields on the section just before wiring gestureOpenDoc, not in the initializer. The frame and stackHeader share one recognizer, gestureClickNews, and both must still reach the same section handler. CommandParameter stays set on the recognizers, because the play and frame handlers read their target from the TappedEventArgs parameter. Both old audio lambdas swallowed exceptions with an empty catch, and the new audio handlers have to keep that. Otherwise a failing PlayPauseAsync would now escape into the UI thread. Each card needs its own contexts, so they are created inside AddNews and never cached on the page.

Along the way I am removing the usings this file no longer needs, EltaNia.Models and EltaNia.Services.Infrastructure, and dropping the XamlCompilation attribute from both partial declarations of NewsPage. The other partial file needs the same edit. Other pages are getting similar cleanup at the same time, such as the two-argument ImageSource.FromResource calls and the BoldFont cast. I still need to check that nothing else in this file refers to the deleted locals, especially isOpen in the expand and read code further down.

A test should pin down behaviour per card, with two cards on the page. Toggling card A's audio section flips its arrow image and visibility twice over and leaves card B alone, and the same holds for documents. A frame tap with no connection shows the alert and does not navigate. With a connection, it opens the InfoContent of the card that was tapped. A play tap on a given row passes that row's AudioStream to PlayPauseAsync.